A RECTANGLE element in a PDF label mod is positioned and sized wrongly. Its X, Y and SIZE (for example "2x0.5") are meant as inches, but the white box comes out tiny and near the top-left corner, as though the numbers were points. Users need the box to land at its intended inch position and size so it covers the right part of the label.

In LgxCommon.LabelMod, the RECTANGLE branch parses SIZE as "widthXheight" by upper-casing the value and splitting on 'X'. It then passes x, y, Rwidth and Rheight straight into an XRect for gfx.DrawRectangle. XGraphics works in points, so a box specified as 2 by 0.5 inches becomes 2 by 0.5 points. That is the bug. I'll convert each of the four values with XUnit.FromInch when building the XRect. This keeps the parsing untouched, including the null guard that draws nothing when SIZE is missing or won't parse. I also want to note in the SIZE comment that the unit is inches. Whether the STRING branch and other elements read X and Y the same way probably deserves a look, so the units stay consistent across elements.

The test builds a blank default page, saves it, wraps it in a SHIPRESULT label, and runs LabelMod with a rectangle at X=1, Y=2, SIZE 2x0.5. It then reads the page content and picks out the single "re" operator. XGraphics flips the y axis for PDF, so the operands should be 72 and 662, and 144 by 36. The 662 comes from 842 minus 2.5 inches, which is the rectangle's foot on an 842 pt page. This pins down both the inch conversion and the placement measured from the top of the page.